The mail sender class no longer fits the rest of the project. It still calls the mail manager by its old name. Its server check compares SMTP replies against a reply-code type that does not resolve, so the file does not build. It also hard-codes backslashes in the folder where failed mail is saved for resending, so off Windows the resend queue ends up in a wrongly named place. I want it to build against the renamed manager and the framework's SMTP status codes, and to save, reload and delete failed mail correctly on any platform.

Today `DataservMail` builds its resend folder as `"MailFailures\Server_" & Me.Name & "\"`. It repeats that in four places: the constructor, `LoadFailedSends`, `SaveSend` and `DeleteSend`. Each method reassigns `ResendLocation` before using it. `SaveSend` and `DeleteSend` then build file paths by plain concatenation, `ResendLocation & ms.guid.ToString & ".xml"`, so the trailing separator matters. On Windows this works. On a platform whose separator is `/`, the backslashes are ordinary characters. `Directory.CreateDirectory` would then probably make one oddly named folder instead of `MailFailures/Server_<name>/`, and the saved files would land beside it with the backslashes in their names. That breaks the save/reload/delete round trip.

The fix I want is `IO.Path.Combine("MailFailures", "Server_" & Me.Name)` followed by `IO.Path.DirectorySeparatorChar`. I keep the trailing separator on purpose. I do not want to touch the concatenations in `SaveSend`, `DeleteSend` and the `LoadFailedSends` loop, and they all assume `ResendLocation` ends in a separator. On Windows the result is the same string as before, so mail already queued on disk is still found. A shared helper for the four assignments is tempting. Still, the file already recomputes the value inline in each method, and I would rather keep the change small and identical in all four spots than restructure the class. If `Me.Name` contained a separator, `Path.Combine` would not guard against it, but the old code had the same behaviour.

The second problem is the server probe that reads raw socket replies. It compares `CInt(s.Substring(0, 3))` against `Net.Mail.SmtpReplyCode.ServiceReadyFollows` and `Net.Mail.SmtpReplyCode.OK`. That type does not resolve for us. The public enum in `System.Net.Mail` is `SmtpStatusCode`, whose matching members are `ServiceReady` for the greeting and `Ok` for a command accepted. I switch both comparisons to those members. The logic around them stays as it is: on a bad greeting the socket is closed and `False` returned. On a non-OK reply, the code still tolerates one whose text contains "SMTP".

The third problem is naming. `ParseAddresses` reaches the manager singleton as `DataservMailManager.getInstance` for `DefaultSendToAddress` and `GetAddressesFromGroup`. The manager now goes by `BeltadorMailManager` (the project's other display classes already carry the Beltador prefix), so both calls need the new name. The class itself keeps the name `DataservMail`, and its log messages still say "DataservMail". I leave those alone for now. Any other callers of the old manager name elsewhere still need a look, but they are outside this file.

I am not changing how `ParseAddresses` splits on commas, expands groups or removes duplicates. Nor am I changing how the socket probe reads bytes and logs what it receives. The compile fix should not alter behaviour apart from the enum values themselves. I should confirm that the `SmtpStatusCode` members have the numeric values the old comparisons expected.

A test should pin the following. On Windows, `ResendLocation` equals the old backslash form. On a Unix-style runtime, it is a real nested directory ending in the separator. A mail saved through `SaveSend` is picked up again by `LoadFailedSends` and removed by `DeleteSend`. The probe accepts a well-formed greeting and OK reply and rejects a wrong greeting code. `ParseAddresses` still appends the manager's default address and expands group names through the renamed manager.